Filtering with STARTS_WITH, LIKE or ENDS_WITH throws a null reference exception when the property value being tested is null, so the whole evaluation fails. A null value should simply not match these text operators, so filtering can carry on over data that has missing values.

In the constraint check, the three string operators each call value.ToString() directly and then StartsWith, Contains or EndsWith against constraint.SingletonConstraintValue.ToString(). When the property holds no value, value is null and the ToString call throws before any comparison happens. The intended meaning is clear: a missing value cannot start with, contain or end with anything, so the result should be false rather than an exception.

I'll guard each of the three returns with a null check that short-circuits to false. I'm leaving the fallback for other operators as it is, since it still returns true. I am not touching the case where SingletonConstraintValue itself is null; that is a separate question about malformed constraints and probably needs its own look. Tests should cover each of the three operators with a null value, asserting false and no exception. They should also confirm that non-null values still match and still fail to match as before.